The PC current update path assumes an input device always exists. When there is no input device yet, for example before one is assigned or after it is cleared, updating the PC current values fails. It should quietly do nothing until a device is present.

Today PCCurrent_SetValue reads mInput.IsConnected, mInput.Subscribed and the StatusInfo of mInput cast to IMQTTInputDevice, all without a check. Its doc comment states a precondition that mInput is not null, so callers are trusted to hold that. Any call made while no input device is set probably ends in a null reference failure. I don't know every caller, and some may fire before a device exists or after it goes away. Guarding each caller would spread the check around and is easy to miss. Putting the guard inside the method is the single place that covers them all.

With the guard, the method returns early when mInput is null. Current, PCSubscribed and PCStatusInfo keep whatever values they had, and they are not reset to Min. That is a deliberate choice. Forcing values on a missing device is a separate decision, and callers that depend on a reset still need a look. I also replace the precondition in the doc comment with a note that the method does nothing when there is no device. A test should call the method with mInput null and check that nothing throws and the three values are unchanged. It should also check that with a connected, subscribed device, Current and PCSubscribed still go to their Max.